The `Check.R.Rsx.Properties.Resources` class exposes string properties, but none of them can return text, because the resource lookup they depend on has nothing to resolve it. Every property should return its text, with callers able to pick a culture and fall back to neutral text.

Each string property, such as `DiffReport_AddedTargets`, calls `ResourceManager.GetString(name, resourceCulture)`. Neither `ResourceManager` nor `resourceCulture` is declared in the class, so these lookups have nothing to run against. I'll add the usual designer members. One is a static `resourceMan` field that is created lazily on first access, using the base name "Check.R.Rsx.Properties.Resources" and `typeof(Resources).Assembly`. The other is a `resourceCulture` field exposed through a public `Culture` get/set. Writing these out by hand in the same pattern keeps the existing properties unchanged. The base name has to match the embedded resource name exactly, which I still need to confirm in the project. If it doesn't, `GetString` will probably fail for every key.

A test should check every public static string property through reflection and require that none comes back null or empty. It should also pin a few known values, such as `MinPasswdLength`, `Na`, and a formatted `MissingRecordAboutUpdates`. A second test should set `Culture` to de-DE, which has no satellite, and expect the neutral text back. That test must reset `Culture` to null in a finally block, because the field is static and would otherwise leak into other tests.